The profile editor has several small bugs. A name typed with trailing blanks is saved under the raw text, not the cleaned name used in the list. A non-numeric FSB MHz value is silently ignored. Answering Yes to "Save Profile?" while switching profiles can load the wrong profile. Checking Hotspot or Autoconnect can leave both unchecked. Saving and switching profiles should behave reliably.

In SaveProfileClicked the profile object is built with ProfilName = Profilename, but SaveSettings still gets profileName.Text. A name like "office " is therefore stored under a different key than the one used for the list entry. I'll pass Profilename so both use the same name. In the selection handler, Profilname is read from lvProfile.SelectedItems only after the "Save Profile?" prompt. SaveProfileClicked then reworks lvProfile, which probably changes or clears the selection. Reading the clicked item's text before prompting pins the target down. The empty catch around the FSB MHz parse hides bad input, so it should show a message quoting the text.

The two checkbox handlers each clear the other box without any condition. Setting chkAutoconnect.Checked to false from chkHotspot_CheckedChanged fires chkAutoconnect_CheckedChanged, which then clears chkHotspot. So checking one box while the other is on ends with both off. I'll guard each clear on the sender's own box being checked. That keeps them mutually exclusive and stops the unchecking from bouncing back. A test should check several things. A name with trailing blanks should be listed under its trimmed form. Checking autoconnect and then hotspot should leave only hotspot on. After answering Yes and switching, the chosen profile should load, and the saved profile should keep Hotspot.